The local notification controller is hard to read. The method run on entering the game is named as if it only fetched analytics data, though it actually sends the notification analytics. The spin-reminder code carries a redundant cast and an awkwardly named local for the scheduled time. I want clearer names and simpler expressions, with notification scheduling and analytics behaving exactly as they do now.

When the controller marks ingame as true, it calls GetNotificationAnalyticsData. That method calls SendNotificationGAEvent, so it sends data rather than returning any. I'll give it a verb that says so and update that call site. It is private, but I still need to check for any string-based invocation, such as Invoke or SendMessage, that names it, since the compiler won't catch those. In the spin-notification preparation, repeatTime casts the result of TimeSpan.Ticks to long. Ticks is already a long, so the cast does nothing. Dropping it leaves the value the comment describes, 18 hours in milliseconds. The local now_2_Add_by_second holds the moment the reminder should fire, so I'll name it after that and use the new name in the Debug.Log call. The logged format string stays the same.

This is the same kind of cleanup going on in Hint, where CdTime becomes an hours-named variable and the hint prices move to Const. So I'm keeping this file to renames and the redundant cast, with no change to the delay arithmetic or the branches on the stored spin time. A test needs to pin down that repeatTime still comes out as 64,800,000. It should also confirm that entering the game still triggers the analytics send, and that the scheduled notification time matches what it was before.